Splitting a recurring event at one instance ("this and following") leaves wrong data in the original series. An RDATE list that mixes dates before and after the split is kept whole, so later dates reappear alongside the new series. Also, the instances kept are counted in the machine's time zone rather than the zone the caller uses. Both should follow the split point.

When the split trims a COUNT rule, the code counts the earlier instances through `resource.InstanceStarts(DateTime.MaxValue)`. That expands the rule against `TimeZoneInfo.Local`, while the comparison with `instanceUtc` uses the caller's `local`. With a calendar zone other than the machine's, the expansion frame and the comparison frame differ, and the kept count can be off. `InstanceStarts` now takes the zone, so I pass `local` here, the same zone `Occurrences` uses. The RDATE handling drops a property only when every date in it falls on or after the split. A property that holds dates on both sides stays whole, so its later dates still produce instances in the old series and duplicate the new one.

I considered splitting mixed properties into separate properties. Instead, I filter each RDATE value item by item: I split on commas and keep only the items that fall before the split. Each item is parsed with `CalDateTime.ListFromProperty` using the original property's parameters, so TZID and VALUE=DATE still apply to it. A property left with no items then has an empty value. The existing `RemoveAll` should remove it, since `All` over an empty list is true, but that depends on `ListFromProperty` accepting an empty value, and I still need to check that. Tests should cover a mixed RDATE that is reduced to its earlier dates, an RDATE that lies wholly after the split and is removed, and COUNT trimming in a zone different from the machine's.